Global challenge races keep their entry cost under the server's currency names ("tickets", "creds", "gold"). The shared cost check and the cost spending only know the local names, so those costs are never checked or charged. A player with no tickets can still start a global race, and a player who does race keeps the ticket. The global pre-race screen should charge the ticket when the race starts and, when the player has none, offer tickets for purchase instead of starting the race.

Today GameLogicFunctions walks a list of KeyValueData costs twice. First it checks affordability, adding a CostFailType such as Not_Enough_Tickets when a balance is too low. Then it deducts the amounts from player.ticketCount, player.loot and player.premiumCurrency. Both switches match only GameConst.CurrencyTypes.TICKET, CURRENCY and PREMIUM_CURRENCY. A global challenge cost arrives keyed by the server names, which I expect are the GameConst.GlobalChallengeItems constants TICKETS, CREDS and GOLD. Those keys fall through both switches. The check reports no failure and the spend takes nothing, so the race starts for free.

I could translate the server keys into local currency names where the challenge data is parsed. But the costs are already stored under these keys, and other readers of that data may expect the server names, which I still need to check. The smaller fix is to add the three server names as extra case labels beside the local ones in both switches, so each pair shares one branch. The ticket refill-clock logic then applies to both ticket keys alike. This only works if the server strings differ from the local ones; otherwise the compiler rejects the duplicate case labels, so the build will tell me.

The tests should pin down both outcomes. After a normal global race the ticket count should drop by one (the online test expects 9 afterwards). With ticketCount set to 0, tapping the race button should bring up the instant_buy popup and leave the player on global_pre_race_screen. The class summary should also list the server names as accepted cost keys.